Trendlines are drawn in the wrong place when the value axis is logarithmic. This affects column/line charts and bar charts alike. Straight trendlines, curved ones and moving averages all sit far from the series they describe, because the fitted value is placed as if the axis were linear. Trendlines should follow the data on a log axis, for both orientations and for reversed axes.

Separately, building the equation label for a polynomial trendline can fail when the fit, after capping its order, has only two coefficients. The label should still be produced in that case.

Every trendline renderer in this class places a point the same way. It takes the trendline's value at an x position, either from EvaluateTrendline or, for moving averages, avgVal. It subtracts crossValue, divides by (max - min) and scales by the chart rectangle's height or width. It then moves away from crossPosition in a direction set by IsPlotOrderReversed. That covers the vertical straight line, the curved segment loop, the moving average, and the three matching bar-chart (horizontal) paths. None of them checks secondaryAxis.IsLogarithmic. On a log axis, min, max and crossValue are probably already in log space, so subtracting a raw data value from them puts the trendline off scale.

The fix I want is to convert the evaluated value into the axis's log space with ato.ChartMath.ToLogValue just before it is scaled, and only when secondaryAxis.IsLogarithmic is set. I prefer this to converting min, max and crossValue back to linear. The scaling formula itself is correct for a log axis as long as all four quantities share the same space. Converting only the one value also leaves the linear path untouched. The conversion goes into all eight places: the start and end points of both straight-line renderers, both curve loops, and both moving-average loops. Missing one would leave a single trendline type or orientation still wrong. A companion renderer elsewhere gets the same treatment with valueAxis.ToLogScale, so the two stay consistent.

In the moving-average loops I reassign avgVal in place. That is fine only if avgVal is recomputed on each iteration and not carried forward as a running sum. I need to check its declaration and update before relying on this. If it does accumulate, I would convert into a separate local instead. I also need to look at what ToLogValue returns for zero or negative inputs. A trendline can easily evaluate to a non-positive number near the edges of the data, and a NaN or infinity there would end up as a point coordinate.

The polynomial equation label is a separate fix in the same file. The comment above that case says the text reads three coefficients and so needs a fit of order two or more after the cap. The code indexes coefficients[2] without checking its length. When the capped fit returns only two coefficients, that throws. I will guard the third term with a length check and update the comment to say the third coefficient is skipped when the capped fit has only two. The first two coefficients are read as before. Other cases in that switch may index coefficients the same way, so they are worth a quick scan, but I will not change them without cause.

Tests should use a log value axis with known data. A trendline whose evaluated value is a power of the base should land at the same pixel as a data point of that value. This needs checking for each trendline type, vertical and horizontal, with and without IsPlotOrderReversed on the value axis. A linear-axis case should produce exactly the same coordinates as today. For the label, a polynomial trendline whose capped fit yields two coefficients should produce a label without throwing and without a third term. A fit with three non-zero coefficients should still include all three.